When a converted part is sheared, its model is resolved the same way as for any other part. If a user has created a realtime model with the same name, the sheared converted part can pick up that user model instead of the built-in one. Converted sheared parts should always use the built-in model. Also, the group-name check should reject names that collide with existing realtime models.

In the loading loop, a part for which IsShearedPart returns true gets its model from GetShearedModel(part.FileName, shearMat). That method rounds the matrix and then calls GetRelatedPEModel(key, false), so it never asks for built-in-only lookup. The non-sheared branch and the surrounding code appear to already know about isConverdedPart, and that flag is probably used to limit lookups to built-in models. The sheared path ignores the flag, so a converted part can resolve against a realtime model with the same name.

I'll keep the public two-argument GetShearedModel and have it pass false, so existing callers behave as before. A private overload will take onlyBuiltIn and forward it to GetRelatedPEModel, and the loading loop will pass isConverdedPart into it. The matrix rounding stays the same in both paths.

Separately, in BLPartEditor the group-name checker should also reject names that, lowercased, are already keys in RealtimeModelToPathDic. That keeps new groups from shadowing realtime models.

A test should check two things: a converted sheared part with a name that clashes with a realtime model resolves to the built-in model, and a non-converted part still uses the normal lookup.